The shared damage and kill helpers for monsters now need to carry more context: a kill should be able to give the body a launch velocity, and damage takes an extra on/off option. Wick's wing-wrap attack must keep working as it does today: no body launch, and the new damage option off.

In the wrap sequence, Wick's first crunch calls DamagePlayerClientRpc with the victim id, a damage clamped to leave at least 1 HP, a zero direction and cause 8. When the timer passes WrapKillAt, it calls KillPlayerClientRpc with the id, true, 4 and 0. The shared helpers on TTIMonsterAI, probably the base class, are gaining extra trailing parameters: a boolean on the damage call and a Vector3 on the kill call, probably a body velocity. Every call site has to supply them or it won't build.

For Wick I pass false and Vector3.zero rather than new values. The victim is held inside the wings, so a zero velocity keeps the body where it is, like the zero direction the damage call already uses. For the boolean, false is my best guess at the current behaviour, but I still need to check what the flag actually controls. Other callers of these helpers in other monsters need the same update, and I should check each one. A test should confirm that the wrap still does non-lethal damage first, then kills with cause 4 and no body movement.